The word list cell code counts a word's type variants in a local variable named `wcont`, which says nothing about what it holds. The same variable decides the layout and how many slots get filled. Give it a descriptive name so the counting and layout logic reads clearly. Behaviour, positions and the logged output must stay exactly as they are.

In the word list setup, a loop runs over `WordType` values below `WordType.End`. It calls `word.GetWordFromType` on each and counts the non-null results into `wcont`. That count then does four jobs. It goes into the "count : " debug log. It picks the raised layout when it exceeds 1. It bounds the outer loop that fills slots in wordCount order. Inside that loop it picks one of the two `ulDefinition` y positions in both the wide and the narrow `usType` branches. The name `wcont` is cryptic, so each of these uses has to be traced back to the counting loop to be understood. I'll call it `variantCount`, which matches the comment already above the loop about counting type variants.

This is a pure rename, and I'm not touching the thresholds, coordinates or loop bounds. Every reference has to change, including the two nested conditionals, or the code won't compile. That compile failure doubles as the check that none were missed. The log string stays "count : " so anyone watching the console sees no difference. Other files are getting similar local renames at the same time, such as `temp` becoming `studyWordSubject`, so this fits the same cleanup. No test is needed beyond compiling and confirming that one-variant and two-variant words still lay out as before.